Setting the range on the plot axis through VisuFbPlotAxis.SetRange does not apply the bounds it is given. The interval is treated as an unrelated type, so the axis never takes its start and end. SetRange should accept the plot's own interval type and use its start and end as the axis limits.

SetRange takes an IVisuStructInterval, but it casts the argument to Prk, deep-copies it, passes it to context.Visufplot.IsInvalidInterval, and reads prl and prm into qcd and qce. The plot's interval type is probably PlotInterval, with Start and End. If so, the cast to Prk either throws or reads fields that have nothing to do with the requested bounds. The fix is to cast to PlotInterval in all five places and read Start into qcd and End into qce. That keeps the existing flow as it is: the deep copy, the validity check, and logging "VisuFbPlotAxis.SetRange: invalid range" when the check fails. I don't want to add a type check or fallback, because the rest of the plot code probably relies on the same cast.

I still need to confirm that IsInvalidInterval accepts a PlotInterval and that __getDeepCopy returns that type. I also need to check whether other axis members still use Prk. A test should pass a valid PlotInterval and assert that qcd and qce equal Start and End. A second test should pass an interval that IsInvalidInterval rejects and assert that the bounds stay unchanged and the message is logged.